The test that strips appSettings from the config file rebuilds the config file path by hand, in the same way TestConfig does. If the two copies of that path expression drift apart, the test edits a different file than CfgManager reads. There should be one definition of the config path that all tests share.

Today this test computes the config path itself. It joins Environment.CurrentDirectory with the first command-line argument and appends ".config". It then loads that file, removes the appSettings elements, and saves it back. The TestConfig constructor rebuilds the same expression in a local variable. The two copies only agree by coincidence of wording. If one changes, for example to point at a different runner's config, this test would quietly modify the wrong file. Its assertion that "password" does not appear would then check the wrong file too.

I am moving the expression into a public static readonly field on TestConfig, with a comment saying it is the file CfgManager opens. The constructor and this test will both use it. That is better than leaving the string in each place or adding a helper somewhere else, because TestConfig already owns this file and the serialising around it. The test's behaviour stays the same. It still runs inside a TestConfig block, so the file is still guarded. The TestMarketFeed and TestUDPMarketFeed constructors are also changing in this update and no longer create dataFeedThread there. Where that thread gets created probably still needs a look.